The character service code has naming left over from copied code and some clumsy variable handling, and it makes the code hard to read. In the character-settings page query, a variable named totalCount holds a result object while the real count sits in totalCount1. Category filter ids are called categoryArticleIds even though they are character ids. A mapped DTO is held in a throwaway local before it is assigned. We want this code to read cleanly and use names that match what the values are. Behaviour must stay exactly the same: same filters, same counts, same paged results.

In GetPageAsync, totalCount is first created as an empty PagedResultDto<CharacterSettingsPageResponseDto>. Nothing reads it, and it is overwritten at the end. The actual row count goes into totalCount1 from query.Count(). The category filter builds query1, projects CharacterId into categoryArticleIds, and filters on x.character.Id. The method that fetches a single setting maps the character into characterDto and only then assigns it to dto.Character. None of this is wrong, but the names mislead. "Article" is probably a leftover from another module, and a reader seeing totalCount expects a number.

I plan to drop the unused initial PagedResultDto and let totalCount be the int from query.Count(). The method will then return a new PagedResultDto built from totalCount and list. query1 and categoryArticleIds become a single categoryCharacterIds expression, and the mapping is assigned straight to dto.Character. I'm keeping the ToList() on the category ids, so the query shape stays the same. The category-id query still runs as its own step before the main one, exactly as now. I'm not folding it into a join, because that would be a behaviour change and doesn't belong in a naming cleanup. The null and Guid.Empty guard on CategoryId stays the same, as does the null check on character.

The same categoryArticleIds name and similar misnamed locals appear in other character and timbre services. These include queryableChannels, formCategories, timbres standing for a single entity, and the thiredPartyApp typo. I'll rename them in the same pass for consistency. Existing tests for GetPageAsync should still pass without changes. They should pin down that TotalCount equals the filtered count, not the page size, and that the category filter still limits results to characters in that category.